Several special-attack sequences in the battle code, including Daisetsuzan Otoshi and the one-hit damage step, name draw priorities, status flags and a speed-down kind that the character ball and status calls do not accept as written. These are names like PRIORITY.CHARA_SP_ATTACKER, CHR_STS.CHRIGNORESORT and CHR_STS.SPEEDDOWN. The file should build again and behave the same. The attacker should still be drawn above the receiver, the exclusive-priority flag should still be cleared when normal sorting resumes, and the receiver should still be slowed briefly on the hit. This should match what the other skill sequences now use.

Right now DaisetsuzanOtoshiPriority and the later step that turns SortFlag off pass PRIORITY.CHARA_SP_ATTACKER, CHARA_SP_RECEIVER and CHARA_SP_SPECIAL to SetPriority. The other branch clears CHR_STS.CHRIGNORESORT through a ulong cast. The damage step passes CHR_STS.SPEEDDOWN to _SetSpeedDownStatus. These probably do not line up with what SetPriority, clrStatusFlag and _SetSpeedDownStatus take. Sibling sequences have the same kind of problem with entityListManager.PRIORITY.CHARACTER_TOP, Status.BATTLE_STATUS and SimpleStatus.FLAG_EX, and there the fix uses plain priority numbers (856 and 852) and ChrStatus.CHR_USESTS_* flags. Those files also swap named arguments on SetHitDmagePos for positional ones.

I will follow that pattern here instead of inventing a new priority enum. Inventing one would mean adding a new type to the shared priority layer for a few call sites, and the sibling files have already settled on literals. The attacker gets 856, the top character priority that the grab sequence uses. The receiver gets 848 in DaisetsuzanOtoshiPriority and 844 in the later step that turns SortFlag off, so the attacker is above the receiver in both places. The clear in the else-if branch becomes ChrStatus.CHR_USESTS_EXPRI. That constant probably already has the type clrStatusFlag expects, so the ulong cast is dropped. The speed-down kind becomes 3. I should confirm that 3 is the speed-down code _SetSpeedDownStatus expects and that EXPRI is the flag the sort step checks. If they are not, the receiver would skip the slowdown, or the characters would stay out of the sort.

The ordering must hold. SortFlag goes false and the code waits one end-of-frame before SetPriority, so SetSort cannot overwrite the values. In the else-if branch, taken when the receiver is not a boss or the enemy is still alive, the EXPRI flag is cleared on both statuses along with SortFlag = true. A check should confirm that the attacker draws above the receiver during both priority steps, that both characters go back to normal sorting afterwards, and that the receiver is slowed by 0.1f before ACTUAL_SP_UpdateDmage runs.